In the GalriFen grid, finishing an edit of a cell can make the typed code get looked up and applied a second time. That extra pass comes from a Mono-specific workaround. Entered codes should be handled exactly once when validation completes, the same way on every runtime.

Right now GalriFen handles CellEndEdit with DG_CellEndEdit. That handler reads the cell through GetGridCellValue, trims it, and exits if the text equals m_PreCellValue. If it differs, it calls DG_CellValidated by hand. The comment says this exists because Mono commits a cell's edited text only after CellValidated has fired, so the lookup is re-run once editing ends. It also says SetCellValidatedValue skips text it has already seen. On runtimes where the value is already committed at CellValidated, DG_CellValidated can run twice for one edit. Whether the second run really does nothing depends on SetCellValidatedValue's de-duplication and on when m_PreCellValue gets updated. That is fragile.

I'm removing the CellEndEdit handler completely instead of adding more guards. The normal CellValidated path should be the only place a code is looked up. The Mono timing problem probably needs a look elsewhere, for example by committing the edit before validation. I still need to check whether SetCellValidatedValue's "already seen" tracking only existed to support this duplicate call and can now be simplified. A test should cover editing a cell to a new code and confirm the lookup and assignment happen exactly once. It should also confirm that re-entering the same text does not trigger a lookup.